The liquid minigame has no automated test, so the rules players rely on could break without anyone noticing. These include the tutorial round, the Reset and More Time buttons, the chem points awarded for a win, the points lost when time runs out, and the return to the lab afterwards. I want end-to-end coverage that plays the game through the same clicks a player makes. It should check the on-screen text, button states and the player's chem point total at each step. It should also play a normal, randomly set-up round to a win and another to a loss.

The creation tests already drive scenes through a Session, using scripted clicks and waits and reading UI state with Show. The last existing test ends with the player loaded into LiquidGame, so the harness can already reach this minigame. Nothing yet plays LiquidGameBrain itself. I will add one long test that starts a new game, goes through the surrogate button into the lab and loads the liquid game from there.

The first visit is the tutorial, and its outcome is fixed, so the assertions can be exact. Points start at 15. Two secOkay clicks and a short wait dismiss the secGUI panel. Pressing button 0 enables reset, and Reset disables it again. moreTime is interactable until addTime is used, which leaves 10 points. Pressing buttons 1 and 3 then wins with the 10-point message and a player total of 20. A final secOkay lands back in "Lab". That single pass covers the teaching flow and both helper buttons.

The later rounds are the hard part, because their targets are random. I can't hard-code button presses. I need to read the puzzle the way a player would. The arrows show each tube's goal, and the buttons show how much each one pours. Those values live in private fields, buttonValues and arrow1 through arrow4, and only arrowPos is public. I will read the private fields by reflection rather than open them up, since the game code doesn't need to change for this. Each arrow's goal is the index in arrowPos whose y position matches the arrow's rect y. That is an exact float comparison. It should hold as long as the game snaps arrows to those same transforms, but it is worth keeping in mind if the lookup ever returns -1.

With the goals and the per-button amounts known, I will brute-force every combination of 0 to 7 presses per button, which is 4096 cases. I keep the first combination where every tube's sum equals its goal. That is simpler and more reliable than solving the linear system. If a generated round ever needs more than seven presses of one button, the helper throws "no solution" instead of quietly playing wrong, so the test fails loudly. The helper returns the presses as a flat sequence of button indices to click in order.

The normal round is won this way after a wait of 2. At half a point per second left it should earn 14, taking the total to 34. For the loss, I will press one correct button, Reset, and wait 10. That checks Reset goes non-interactable and moreTime is still offered. Then I buy time with addTime and wait 29, and the panel must still be hidden. That proves the extra seconds really extended the round. After 3 more seconds the timeout message appears and reports 15 lost. Together with the 5 spent on time, the total ends at 14, and secOkay goes back to "Lab".

No other code file needs to change. The test needs the System.Linq and UnityEngine.UI using directives for the helper. It pins down the exact message strings, the point arithmetic for the tutorial, a timed win and a timeout, the interactable states of reset and moreTime, and the scene return after the tutorial and the lost round.